When a level loads, one background is picked at random, but the last background in the list never shows up. Every background in the set should have a chance of appearing, so all the art already in the scene gets seen.

In Rules, after setting up the enemies, the code turns on one entry of Backgrounds, chosen with UnityEngine.Random.Range(0, Backgrounds.Length - 1). The integer overload of Random.Range excludes its max. Passing Length - 1 therefore limits the index to 0 through Length - 2, so the final background is never picked. The comment above the call already says so. The fix is to pass Backgrounds.Length as the max. The range is then 0 through Length - 1, which covers every valid index and never goes out of bounds. The rest stays as it is: the camera colour roll, which uses the float overload, and the difficulty steps that follow.

One edge case remains. With an empty Backgrounds array, Range(0, 0) returns 0 and the indexing still throws, as it did before. The scene probably always has backgrounds assigned, but that is worth a look. I'll replace the stale comment with one that explains why Length is correct. A test should check that, over many loads, each index including the last gets activated, and that only one background is active at a time.